The `For` method in `WpfResourceUriProvider` assembles its pack URI from a local variable and two concatenated string pieces. That makes a one-line URI format harder to read. The class summary also calls these "Descriptor resource URIs", which is a confusing term. Tidy both so the URI format can be read at a glance, with no change in behaviour.

Right now `For` calls `AssemblyNameOf(typeof(WpfResourceUriProvider))`, stores the result in `assemblyName`, and then joins an interpolated prefix to the literal ";component/Assets/" and the file name. The URI it returns is the same as a single interpolation would give. The only cost is readability, because the format is split across three pieces. I'll fold it into one expression-bodied interpolated string, "pack://application:,,,/{assembly};component/Assets/{fileName}", and keep `AssemblyNameOf` as the source of the name, so normalization through `NormalizeAssemblyName` still applies. I'm not building the string with `Uri` or a builder. Callers expect a plain absolute pack string they can pass with UriKind.Absolute, and the doc comment promises exactly that.

The summary's opening word "Descriptor" is unclear, so I'll drop it and just say "Resource URIs". No callers change, since the signature stays the same. A test should pin down the exact string `For("x.png")` returns: the scheme, the normalized assembly name, ";component/Assets/", and the file name appended verbatim. That guards against a typo creeping in while the string is being rewritten.